Uninstalling and then reinstalling the Netopia payment plugin currently starts its trial period over, because the recorded trial start date is lost on uninstall and set to the current time again on install. The trial start recorded by the first installation should survive an uninstall and reinstall, while a fresh installation on a store that never had the plugin still begins its trial at install time.

Right now `InstallAsync` saves a new `NetopiaPaymentSettings` with `TrialStartUtc = DateTime.UtcNow`. `UninstallAsync` calls `DeleteSettingAsync<NetopiaPaymentSettings>()`, which wipes every setting, including that timestamp. So an uninstall followed by an install always records a new trial start. One option is to stop deleting the settings on uninstall. I don't want that, because the serial number, URLs and other configuration should still be cleaned up. I'd rather keep only the one value. In `UninstallAsync` I load the settings first and remember `TrialStartUtc`. After the bulk delete, I write that single property back with `SaveSettingAsync` and a property selector, for store 0 and with `clearCache` false.

In `InstallAsync` I load the settings before saving the defaults. If `TrialStartUtc` is still `default(DateTime)`, this is a first install, so I use `DateTime.UtcNow`. Otherwise I keep the stored value. Passing `false` for cache clearing probably doesn't matter because the delete already touches the settings. Still, I should check that a load straight after uninstall doesn't serve stale cached data. Tests should cover three cases. A fresh install sets roughly the current time. Install, uninstall and install again keeps the first timestamp. Uninstall leaves only that one setting behind.